The PIR lap splice load conditions panel shows no data: its code-behind only builds the XAML, and nothing gives it a data context, so its bindings stay empty. It should show its view model's data the way the other PIR panels are being wired to theirs.

Right now the constructor just calls InitializeComponent, and the comment notes that both design class combo boxes only exist after that call. The file also carries a long list of usings for DevExpress shape types, logging, EF data access, app variables, utilities, the lap slice view model namespace and several WPF namespaces. None of them seem to be used by a constructor that only loads the XAML. With no DataContext set, every binding in the XAML resolves against nothing, so the view model's state never reaches the screen.

I will assign DataContext right after InitializeComponent, using ViewModelLocator.LoadConditionsPIRLapSpliceViewModel. The starter bars, special moment frame, shear dowels and structural wall load panels take their view models from the same locator, and that shared instance is probably what other code updates, so a fresh one per control would likely miss those updates. ViewModelLocator needs no extra using, which suggests it sits in an enclosing namespace; the build will confirm that. I will trim the usings down to System.Windows.Controls. A test should check that a new control's DataContext is the locator's instance.